Calls in AnalysisForm still use the old helper names, SortQuenchItems and CheckSavedQuenchSettings. Across the project, helpers and form members are being given clearer names, so these call sites need to match the current names. Otherwise the form no longer builds, or it reads inconsistently with the rest of the code.

In AnalysisForm, one routine builds a temporary array of list items, hands it to SortQuenchItems and assigns the sorted result back to VAR_ITEM_ARRAY. The loop after it reads that array from index 1. Another routine calls CheckSavedQuenchSettings with a message string and a Boolean flag, and shows an error when the flag comes back 0. The helpers are being renamed to SortByStartTime and ValidateQuenchSetup, which describe what they do. Sibling forms are moving from MainForm, BQ, MainWindow and ChartViewer to AnalysisForm and ReportForm members in the same way.

I am keeping the behaviour the same and only changing the call targets, not adding wrappers under the old names. I still need to check that the renamed helpers keep the same signatures. The sort must return an array with the same indexing, and the validator must still set the flag and message ByRef. A build plus a quick run of the sort and validation paths should confirm nothing else changed.